Three problems affect catch stored on arrival and later landed. Reopening a saved arrival to correct it shows the storage-unit column empty, although the units were chosen and saved. Once a logbook's landing declaration has been receipted, landing the remaining stored catch no longer reaches any landing declaration; it should start a new one holding only that catch. And landing stored catch can remove other stored rows that happen to share the arrival, species and area, such as a row from another logbook page. Only the rows actually moved should leave the stored catch.

The storage unit ("Opbevaringsenhed") is not written to the logbook XML. It lives only on the stored-catch rows (action type STO) under the arrival's SequenceNo. When the arrival form loads an existing record, it reads the time from the XML through HandleDateTimeFromXml, and port and catch through LoadArrival. Nothing there fills the "OpEnhed" cell, so a correction ("Ret") shows the units as blank. I plan to look up the STO rows with the record's SequenceNo after LoadArrival. Each one then goes to the grid row with the same Art, Farvand, Eez and BMS. Matching on BMS needs care: the cell holds a boolean or nothing, so I compare with true.Equals(...). A landed row such as HAD has no stored counterpart and keeps a null unit.

In the stored-catch form, TilLandingserklæring opens the landing draft, or the finished logbook if there is no draft. When land receipts the declaration, frmStart keeps the draft as logbookandlandingacknowledged--... and deletes the draft. A later transfer then falls back to the finished logbook. That path probably rebuilds a declaration the way frmLandingDeclaration starts one, using the arrival's landed catch, so already-landed fish would reappear. The landing declaration form has a matching gap: LoadFinishedLogbooks skips any logbook with an acknowledged file, so the new declaration could never be opened. I will check the acknowledged file between the draft and the finished logbook, in TilLandingserklæring, LoadFinishedLogbooks and the logbook selection. The rule in LoadFinishedLogbooks, that a logbook is listed when its latest landing record is missing or still "Inserted", already covers the receipted case. The skip can therefore go. A receipted record's status is not "Inserted", so the existing branch starts a fresh declaration, which should hold only the transferred lines. I still need to confirm the branch does that when lerk is not null, and does not re-add the arrival's landed catch.

The deletion bug is in how moved rows are removed. DeleteSpecificOnboardCatch matches on SequenceNo, FAOKode, Farvand, EEZ and BMS. Two stored rows from different logbook pages can share all of those, for example PLE stored under page 4711 and a later PLE row tagged 4712 under the same SequenceNo. Both are deleted, and only the reduced remainder of the selected one is written back. The "lost catch" action has the same flaw. Both paths know exactly which OnBoardCatch they hold, so deleting by its Id is both simpler and exact. I am adding DeleteOnBoardCatchById, which follows the existing delete methods' pattern of logging errors. Widening the old matching key to include LogbldNr would also work, but it would still rely on a natural key that is not guaranteed unique.

One edge case: the remainder path deletes the row by Id and then re-adds it with reduced Kg through AddOrUpdateOnBoardCatch. I need to confirm that the "i" insert does not depend on the old Id.

The existing end-to-end test can carry all three cases. It adds a landed HAD 50 row alongside the stored COD and PLE, and excludes it from the storage loop. It then reopens the arrival and asserts the units "Dam 1", "Dam 2" and null. The first landing declaration should now list HAD 50 first, then COD 120,5 and PLE 9,5.

Next, the test simulates the receipt by saving the draft with status OK as the acknowledged file and deleting the draft. It adds a second PLE row (LogbldNr 4712, 5 kg, "Dam 3") under the same SequenceNo. It transfers 20 kg from the stored-catch form. Finally it asserts that STO holds 4711 at 10,5 and 4712 at 5, and that the landing declaration now lists only "3AN/DNK PLE 20".